In the days views, taps, double taps and long presses land on the wrong time slot or appointment. The touch point is only adjusted for scrolling, not for where the day view sits below the view header and all-day panel. Selection, tapped dates and drag starts should match the point touched.

Today UpdateSelection passes the touch point to dayViewLayout.OnInteractionEvent with only scrollYPosition added to Y. The long-press handler does the same before calling GetAppointmentViewRects. Both treat a point in CustomScrollLayout as if it were already a point in the day view layout. That is only true when the day view layout sits at the origin. Once a view header or all-day panel sits above it, hits are shifted down by that height. Any X offset would shift them sideways too.

I want one helper, ToDayViewPoint, that subtracts dayViewLayout's X and Y and adds the scroll. It falls back to 0 when the layout is null, and both call sites will use it. This keeps the conversion in one place instead of patching each caller with a header height. The existing tests and the example assumed no view header offset, so they need updating. I expect a 1300 height, rows starting at 100, and the example finding the DayViewLayout's top through the element tree. Tests should pin down the first slot at the top of the day view, the last pixel row hitting the last slot, and long-press drag picking the right appointment.